Callers read several keys from the drop answers' JSON, such as nDropItemCount, nRing, nNum and nItemCode, but these answer classes have no typed members for those keys. Callers should be able to read every key they use through typed accessors, consistent with the rest of the answer classes.

These answer classes wrap a JSON node. Through getInt they already expose keys like continueJewel and dropValue2, but the keys that callers actually read are missing: nDropItemCount and nRing on the outer answer, and on the drop item nNum, nNumType, strName, nItemCode, itemType, isEventItem, fieldId, probabilityId and itemId. The list of which keys callers read comes from the server notes in /work/requests/server-notes.md. I add read-only properties that wrap getInt or getString, each named exactly after its key, and I tag them with a comment pointing to those notes. The other answer classes are getting the same treatment, so the pattern stays uniform across them.

Choosing the type matters. strName is text, so it uses getString, and the rest look like integers. I should still check each type against the notes, because the wrong getter would probably misread the value. Nothing existing changes. A test should build an answer from a dictionary and assert that each new property returns its key's value. It should also cover what each getter returns when a key is absent.